Several locals are named for something other than what they hold. In the message and error handling service, the `IDelayedActionService` instance is called `errorWrapper`. Similar mismatches appear elsewhere, such as an `IRegistryService` held in a variable called `serviceLocator`. Readers are misled about what these objects do. The variables should be renamed to match the services they hold, with no change in behavior.

In this service, two methods each fetch an `IDelayedActionService` from the service locator into a local named `errorWrapper`. They use it to queue the message box dialog and, for two specific error reasons, the window manager's error modal. The name suggests error handling, but the object only defers actions so the sender is not blocked by a modal window. That is the exact point the nearby comment makes. I'm renaming the local to `delayedActionService` in both methods and at every `ExecuteAsync` call site. The same fix applies in other places: a registry service stored as `serviceLocator`, and a storage-enforcement service stored as `accountConfigurationProvider`. I'm doing a plain rename rather than pulling the service into a field, because that would change when it is resolved.

Some existing quirks must stay exactly as they are. One `ExecuteAsync` call has no `Forget`, unlike the others, and the early return skips remote reporting. Since both methods declare their own local, the new names cannot collide. No new tests are needed. The existing tests that cover the message box and error modal paths should still pass, which confirms the behavior is unchanged.